The battle damage-number display code uses unclear local names, number2 and numbers2, for the number's text and its digit array. The UI code should be easier to read and maintain, so these locals need descriptive names. Nothing the player sees should change.

The method converts `number` to a string and sizes an int array by its length. It fills the array by subtracting '0' from each character. It then formats `battleNumberPath` with the type and each digit to load a sprite into `numbers[i]`. The locals `number2` and `numbers2` say nothing about what they hold. `numbers2` is also easy to confuse with the `numbers` field that holds the image components. I am renaming them to `numberText` and `digits`. This is a pure rename in the extraction loop and in the sprite-path loop. The calls to `string.Format` and `Game.Resource.Load<Sprite>` stay as they are, so behavior is unchanged.

I am not restructuring the digit extraction itself. It probably assumes a non-negative value, since a '-' would produce a bogus digit. Changing that is outside this cleanup. The same naming pass is being applied to other UI files, such as the reward icon and difficulty text locals. No new test is needed beyond confirming that the damage numbers render the same digits as before.